The corporate scenario table reader is not safe to use from several threads at once. Reading everything, reading by primary key, or reading by label can interleave on the same instance, so one caller's query setup or list clearing can corrupt another caller's read. The result is wrong or mixed scenario lists. Concurrent reads should each get a consistent result. Separately, scenario settings loaded from the database do not include the inflation model id. That value should be populated along with the other settings.

Right now getAll and getByPk call PrepRead and then doTheRead with no lock of their own. The label read calls PrepRead(inLabel) and then WorkList.Clear() outside lockObj, and only the open, read and close steps run under the lock. Because the command and the work list are shared on the instance, a second thread can re-prepare the command or clear the list while the first thread is in the middle of reading.

I'll take lockObj in getAll and getByPk around both PrepRead and doTheRead. In the label read, I'll move PrepRead and the clear inside the existing lock block. doTheRead may take the same lock internally, and C# monitors are re-entrant on the same thread, so wrapping it again won't deadlock. The alternative is to leave the methods unlocked and copy state per call, but that would change the class's shared-workList contract. The lock is the minimal fix. The returned workList is still the shared instance, read after the lock is released, so a later read can still replace it. That existing caveat stays and is already documented. The ScenarioManager counterpart gets the same treatment so the two stay consistent.

While I'm in the row mapper, I'll also read InflationModelId with GetInt32 at ScenarioConst.InflationModelIdPos. That position has to exist and line up with the select's column order, so the query and the constant need a check. A test should run parallel getAll and label reads on one instance and assert each result is complete. Another should assert that InflationModelId round-trips from the database.